A brand-new player on a low-memory device (about 1 GB) is being handled as a returning player: at first launch the old-save migration runs as if a previous version's data were there. The player's fresh preferences should get the device's quality setting and nothing from that migration, such as Magnum044 or world_uncovered_Metro, so new installs on small phones start clean.

PrefsUpdater decides whether someone has played before by calling ObscuredPrefs.HasKey(keyThatAllAppVersionsHave) at the point where it resolves the prefs version, not in Awake. If there is no stored AppPrefsVersion and that key exists, it calls SetPrefsVersion(0), and the old-version updates follow. On a low-memory device the startup code writes a quality setting early. Probably that path, or something it triggers, leaves the marker key in place before the check runs, so a fresh install looks like an old save. I want to take the answer once, in Awake, as _playedBefore, before other startup code can write prefs, and use it later instead of the live HasKey call. I could reorder or change the quality-setting code, but that fixes only one early writer, and a later one could break the check again. Returning players still have the key from earlier sessions, so for them the result should not change.

The test has to run the real host in its own process, not under Isolated.Run. SystemInfo reads memory from the runtime's limit, and DOTNET_GCHeapHardLimit (0x30000000) can only be set by starting a new process with that environment. GAME_DATA_DIR points the host at an empty data directory. The test then reads PlayerPrefs.json. It asserts that "qualitySetting" is present, which proves the low-memory path actually ran. It also asserts that Magnum044 and world_uncovered_Metro are absent.